The trace calls in the TransientTextMessage class cast their arguments to object, as in (object)providerTextMessage and (object)sccsid, even though the parameters already take object. These casts add noise and make the trace code harder to read. The other message, factory and internal classes are being cleaned the same way. The wanted outcome is that TransientTextMessage's exit traces and static SCCS-id trace pass their values straight through, read like ordinary C#, and still record the same data with tracing behaving as it does now.

Each convert method in this class (convertIntoWMQMessage, convertIntoMQMessage and convertIntoRTTMessage) fills a provider text message with getText(). When Trace.isOn is set, it calls Trace.exit with the message cast to object and then returns the message. The static block calls TransientMessage.afc() and then, when tracing is on, calls Trace.data with sccsid cast to object. The casts do nothing at runtime: the value is a reference either way, and the trace methods take object.

The one thing to check before dropping a cast is overload resolution. If Trace.exit or Trace.data has overloads taking more specific types, such as string, a bare sccsid could bind to a different overload than before. The same calls are being simplified in the factory, connection, property-handler and temporary-topic classes, so these overloads are probably fine. Still, I want to look at Trace's signatures, especially for the string-typed sccsid, and confirm the same method gets called. If an overload did change binding, I would keep that one cast rather than alter trace output.

Nothing else in this class needs to change. The casts inside the convert methods, such as ((JMSTextMessage)providerTextMessage) and ((TextMessageImpl)providerTextMessage), pick the setText target, so they stay. A test should enable tracing, run each convert method and confirm that the exit record still carries the returned message. It should also confirm the static block still writes the SCCS id string through Trace.data.